In the image editor, the Flip button stores its undo copy differently from the other edit buttons. If a crop selection is still drawn when Flip is pressed, the undo copy is taken from whatever the picture box shows at that moment, which can be the grayed rubberband preview rather than the real picture. Flip should behave like the other edit buttons: an unfinished crop selection must not leak into the saved undo state or into the picture. Flipping with a pending selection should give the whole picture mirrored, and the panel should show it.

The Flip handler in the editor calls setUndoImage first and resetEditImage after it. Its own comment says why this is wrong: the undo image is read from what picMain currently displays, and while a crop selection is active that can be the grayed rubberband preview. The other edit buttons call resetEditImage first, so they put the real image back into picMain before anything reads it. The fix is to swap the two calls so Flip follows that same order, and to update the comment to match. Passing m_CurrentImage to ImageEditDialogFlip stays as it is.

I am not touching setUndoImage itself, for example to make it read m_CurrentImage instead of picMain. That would be a wider change, and the other buttons already rely on the current behaviour in the right order. Fixing the one handler that breaks the pattern is smaller and keeps all the edit buttons consistent.

The existing editor test covers crop, Undo, then crop again. I want it to exercise the Flip path in the state that triggers the bug. The new sequence is: crop the top half, Undo, drag a selection over the bottom half as if for a crop, then press Flip instead, choose btnReverse in the Flip dialog, and OK both dialogs. Flip opens a second modal dialog from inside the editor's own modal loop. The current test drives the editor from a single Timer that scans Application.OpenForms. Mono does not run a timer's Tick again while that Tick is still in progress, so the same timer cannot answer the nested Flip dialog. I will pull the pattern into a small generic helper, Answer<T>. It starts a timer that hands the first open form of type T to a callback once and then stops. The test starts one timer for the Flip dialog and one for the editor, and stops both after editImageText returns.

Application.OpenForms is process-wide. If xunit runs test classes in parallel, one class's timer could grab a dialog opened by another class. I will disable test parallelization at assembly level, with a comment explaining the shared OpenForms.

For assertions, the picture is 300x200 with the top left quarter red and the rest blue. While the editor is open I will record m_CurrentImage's size right after the first crop. It should be nearly full width and a little under half height, which shows the crop really happened before Undo. The existing aspect check after Undo stays, so the whole picture must be back in view. After OK, the panel's leadimageCurrent must be exactly 300x200, so the pending selection was neither applied as a crop nor lost. It must also be mirrored: red near the top right at (280, 20) and blue near the top left at (20, 20). The picture shown in pbxMain should also have red near its top right corner, so the panel displays what the editor returned and not a stale or grayed copy.

One thing to keep in mind: the undo image is internal. The test checks the flipped result, which is what a user sees. Probably it would also be worth pressing Undo after the flip and checking that the restored picture is the clean, unflipped original. I will consider adding that once the main flow passes reliably under Mono.